After OAuth tokens are cleared (sign-out) or replaced by new token data, the delayed refresh scheduled for the old token still fires. It refreshes with a stale refresh token and can bring back an access token. Once cleared or replaced, a session should stay that way.

When a response carries a new access_token, the handler stores it, raises AccessTokenChanged and starts RefreshOnTtl with expires_in and the refresh token. That task waits ttlSeconds, then calls apiClient.Refresh and HandleHttpResponse with no check of its own. Nothing cancels it. So if Clear runs, or ApplyTokenData puts in a different token during the wait, the timer still fires. It uses a refresh token that no longer belongs to the session and can undo the sign-out.

I could thread a CancellationTokenSource through Clear and every place that sets the token. A smaller fix is to pass the access token the refresh was scheduled for and, after the delay, return early if AccessToken no longer matches it. That covers both clearing and replacement. The test should clear, wait past a short expires_in, and assert AccessToken is still empty.